When a Job is downloaded with a Job Number that already exists in Viewpoint, the rejection carries a generic "already exists" error code. Other duplicate rejections (contracts, vendors, purchase orders, subcontracts) should report one consistent duplicate-code error, so callers can recognise a taken code the same way everywhere.

Today the job validator adds a ValidationResult on JobCode when the record has no KeyId and ViewpointDatabaseMutator.JobExists finds the company and job code already in Viewpoint. It tags that result with DownloadErrorCode.RecordAlreadyExists. Sibling code uses different members for the same situation: RecordAlreadyExists in the contract and vendor validators, DownloadedRecordAlreadyExists for purchase orders, and DataAlreadyExists for subcontracts. Anyone reacting to "this code is taken" has to know all of these spellings.

I'm moving every one of these paths to DuplicateCode rather than picking one of the existing names, because those names are all about records existing, not about a conflicting code. The message text and the JobCode member name stay as they are. The existing-record case with a KeyId still skips this check. DuplicateCode must exist in the enum. A test should pin down that a new job with a taken code yields DuplicateCode on JobCode.